The design attribute declarations on the report presentation template no longer match the expand-edit modes and property-grid editor types the attribute library now provides. Members still refer to old names such as Yes, No, NoForBuiltIn, AtDetailLevel, Reorder, StaticPicture, AccordionEditor, TextBox and Condition, so the templates do not build against the current library. I want every member to keep its intended behaviour under the current vocabulary: editable or not in expand mode, read-only technical info, and the right editor for reordering, icons, collections and conditions. Captions, attribute names, groups and descriptions must stay unchanged.

The report template describes each design member with an AlfaDMemberAttribute. Each attribute carries a display caption, a stable attribute name such as "ExpandInProfile" or "SubEntries", and optional settings. Two of those settings are enum values: EditInExpand, of type ExpandEditModes, and DesignEditorType, of type AlfaPropGridEditorTypes. Today nearly every member uses ExpandEditModes.Yes. The name-only descriptor and the config name use No. TechInfo combines NoForBuiltIn with AtDetailLevel. The editor types in use are Condition, TextBox, AccordionEditor, Reorder and StaticPicture. The sibling templates have the same problem with their own names: EditableReadOnly, View, EditBoth, SubTypesList, MultiLinesString, HTML and PropGridEditorString.

The cause is a change in the enums themselves. The expand modes are now Always, None and ReadOnly. The editor types include ReorderEdit, Icon, CollectionEdit, MultiSelection, TextEdit, ConditionUseHnadlerEdit and None. I keep that odd spelling of the condition editor exactly as the library has it. Because no old name is carried over, this is a mapping exercise, not a search-and-replace. Every "may edit in expand" becomes Always. Every "may not" becomes None. Reorder becomes ReorderEdit, StaticPicture becomes Icon, AccordionEditor becomes CollectionEdit, and Condition becomes ConditionUseHnadlerEdit.

TextBox on Parameter and Description has no direct counterpart. I map it to AlfaPropGridEditorTypes.None, which probably lets the grid pick its default string editor. I could force TextEdit instead, but the sibling templates use TextEdit for what used to be multi-line or HTML editing. Plain single-line strings should stay on the default, and the same reasoning sends PropGridEditorString to None. I do not touch captions or the second attribute argument. Those are the keys under which values are stored, and the neighbouring comments warn that renaming them orphans saved data.

The awkward case is TechInfo. Its comment says it is not editable in expand mode for built-in entries and appears at detail level. The new enum no longer distinguishes built-in entries, so I write None | ReadOnly. If None is zero, as it probably is for a flags enum, the combination reduces to ReadOnly. That keeps the member visible but not editable, which is the closest fit available. The summary comment describing built-in behaviour then needs a look, because it promises a distinction the attribute can no longer express. A similar stale mention of the SubTypesList editor sits in a comment in a sibling template.

Other code also needs attention. Anything that switches on ExpandEditModes or AlfaPropGridEditorTypes in the property grid or expand rendering must handle the new members. The sibling templates get the same treatment. Their view-scheme accessibility default moves from All to Public, and I should confirm that the new default is really intended for existing definitions. The members whose editor is ReorderEdit but whose IsEditable is false keep that combination. Whether the list can still be reordered depends on how the grid treats the two together, and that should be checked.

A test should reflect over the template's fields and assert each AlfaDMemberAttribute's EditInExpand and DesignEditorType against the intended value. Useful spot checks are items, itmButtons and GroupProperties on ReorderEdit; prevImage on Icon; group on CollectionEdit; and techInfo resolving to ReadOnly. The same test should assert that every attribute name string, such as "IsExlcuded", "NameReadOnlyDescriptor" and "TechInfo", is unchanged, so that persisted settings still load.